Several routines in the character scripts use cryptic local variable names such as trb, ggg, rrb, chj, orb, nea, dis0a, disx, ccc and gm. These names make the code hard to read and maintain. Rename them to descriptive names that say what each value holds. Behaviour must stay exactly the same.

In Character, the coroutine that runs after death holds a local `trb`. The loop keeps retrying `playerTorso.GetComponent<Rigidbody>()` until it gets a non-null result, and attaches the "Eff_Fire_Fix" effect once. Then each second it adds an upward impulse to that body until `timer`, which starts at 10, counts down. The name `trb` hides that this is the torso's Rigidbody. I'll call it `torsoBody`, which matches the `rocketBody` and `targetBody` renames I'm making elsewhere. The same pass covers `ggg` → `remaining`, the `dis*` distances → `nearestDist`, `loverDist`, `ghostDist` and `shopperDist`, `ccc` → `victim`, and the field `gm` → `hitEffect`.

This is a pure rename, so the null checks, the `Random.Range(0, 20)` force term and the timing must stay untouched. The main risk is a stale reference that stops compilation, or a new name that shadows an existing member or local in the same scope. I'll check each enclosing method for clashes, for example that `joint` and `remaining` aren't already declared there. The field rename probably affects only that class, but I should grep for it. No new test is needed; a clean build and an unchanged death effect in play are enough.